This function wrapper's Invoke starts its return field as null, so the "copy back when not anchored" step never runs and the result is always read straight from the argument slot. The return field should be a real, empty field that receives the result and supplies the returned string, like the other wrappers.

Right now Invoke sets Rev to a null Field<string>, passes it as slot 0, and calls the script. The guard checks Rev != null before IsAnchored, so it is always false. Rev.Value is never set, and the method returns invokeArgs[0].Value directly. The anchored/unanchored logic is dead code, and the comment about copying back is misleading.

I will start Rev from string.Empty, which probably goes through an implicit conversion to Field<string>. With a real field the null test can go, so the guard is just IsAnchored == false. I will return the string converted from Rev, so the field is the single source of the result. I prefer this to deleting the dead branch, because the neighbouring wrappers are getting the same treatment and the IsAnchored path then means something. An anchored field skips the copy and returns its own value.

A test should check two things. An unanchored call must return the script's slot-0 string. Rev.Value must match what Invoke returns. I still need to look at any other wrappers that start their return field as null.